The environment bridge `Initialize` method calls its configuration-override argument `environmentService`. That name is misleading, because the argument is an `EnvironmentConfigurationParams` override, not a service. The post-processing bridge also uses the cryptic loop variable `gO`. Rename both so the code says what it handles, matching the `Apply` overload's naming, with no change in behaviour.

In the post-processing bridge, `Initialize` takes an `EnvironmentConfigurationParams` named `environmentService` and forwards it to the base class. The base class stores it in `_environmentConfigurationOverride`. The interface already names the same type `environmentConfigurationOverride` in `Apply`. So the `Initialize` parameter name is simply wrong and makes readers think a service object is being passed. The fix is to rename the parameter to `environmentConfigurationOverride`, so it matches both the field it lands in and the `Apply` signature. That keeps a single name for the concept and avoids inventing a new one.

Since this is an override chain, the rename should go everywhere together: the interface declaration, the virtual base method, and every override (post-processing, shadow, the Enviro sky bridge, the daytime one), along with their `base.Initialize` calls. C# does not require matching parameter names across overrides, but inconsistent names are confusing, and any caller using named arguments would probably break, so I still need to grep for those. While I'm in the post-processing bridge, `gO` in the destroy loop and in `SetActive` becomes `profile`. Nothing behavioural changes, so a successful build and the existing tests are enough.